When no scan range has been saved in the IP settings, either because app.data is missing or because it is empty, clicking Scan does not search the local network for thin clients. The fallback range is never filled in, so that path cannot work. Anyone who has not set a range gets no usable discovery. When nothing is configured, the scan should default to the subnet of the adapter that holds this machine's local IP. A saved range should still take priority. The certificate filters and the certificate column must also keep working under the renamed certificate-status values.

Right now the scan routine takes `localIP` from `GlobalUtils.GetLocalIP()` and sets `isTxt` to false. It then reads app.data if that file exists. A non-empty range there sets `isTxt` and wins. If no range was read, the `!isTxt` branch is meant to walk the adapter-derived range through `ips.Hosts()`. The comment on that branch admits the problem: `ips` is still null at that point, so the default path is reached only in a state where it cannot do anything useful.

So the missing step is building `ips` from the local adapter. The method already has `moc`, the WMI adapter collection, in scope. I plan to walk it before the app.data check. For the object whose first `IPAddress` entry equals `localIP`, I build the segment from `localIP` and that adapter's first `IPSubnet` entry. `Hosts()` masks the address into a network address and yields every address between the network and broadcast addresses, excluding both. That is exactly the default range I want.

I do this before reading app.data rather than inside the `!isTxt` branch. That way the app.data logic and the priority it already has stay untouched, and the only cost is one cheap pass over the adapters. I could parse the mask some other way or guess a /24 from `localIP`. Using the adapter's real subnet is better, because the helper that takes an address and a mask already does the arithmetic, and a guess would be wrong on larger or smaller networks. I am also updating the branch comment, so it says the branch scans the local subnet held in `ips`.

There are edge cases to keep in mind. I skip adapters whose `IPAddress` is null. I compare only the first address, which is probably the IPv4 one on Windows, but that is worth confirming. If several adapters match, the last one wins. If none matches, `ips` stays null, and the `!isTxt` branch still needs a look for that case. I also assume `IPSubnet` is present whenever `IPAddress` is, and that assumption needs checking too. A 255.255.255.255 mask would give an empty host range.

Separately, the certificate-status values this file compares against are now `TCCertificateStatus.None`, `Match` and `NoMatch`. The old `TC_CERTIFICATE_STATUS_*` names appear in four places: the three filter loops over `dgv.Rows`, which show rows with no certificate, a valid one or an invalid one, and the switch on `frmMain.TCMCerStatus(tc)` that fills column 7 with text and a yellow, green or red background. I am mapping them one to one: NONE to None, OK to Match, INVALID to NoMatch. The `using` directives for `ControlLibrary`, `static CyvoVel.DbUtils` and `CyvoVel.OEM` are probably no longer needed here, so I am dropping them. A build will confirm nothing still depends on them.

A test should pin down several things. With no app.data file, and separately with an empty one, the scan should cover the local adapter's subnet hosts, excluding the network and broadcast addresses. With a saved "first/last" range, only that range should be scanned and the subnet should be ignored. Each certificate filter should show exactly the rows whose status is None, Match or NoMatch. Column 7 should get the matching text and colour for each status.